When the add-in starts on a machine that still holds settings from an older version, those settings are not brought forward. The hotkeys registered when the Explorer opens are then built from stale or missing values instead of the user's old snippets. Each upgrade of the stored settings should happen once, on first start, before any hotkey is registered, and never again afterwards. The defaults written on reset should also be values that read back cleanly: the edit-hotkey switch should not be left blank, and the default keystroke should keep meaning F5.

Right now `IModuleAPI_YSStartup` saves the AddInId and returns. Nothing on that path calls `ImportOldValues` or `ConvertOldValues`. Later, the hotkey loop reads `HotKeyKeystroke` plus an index for each of `myHotkeyCount` entries. So a store left by an older version probably reaches registration without being migrated. Startup is the right place for the migrations because it runs before `YSExplorerOpen` registers the hotkeys. Migrating lazily inside the hotkey loop would mix upgrade logic into registration and could run more than once.

I gate each migration on its own flag, `FirstTimeRun` for the import and `FirstTimeRun4` for the conversion. A store can then have had one step and still need the other. Both flags default to `CStr(True)`, so a fresh or old store runs both, import first and then convert. The result of `GetSetting` is a string used directly in `If`, so VB converts it to Boolean. "True", "False" and numeric strings work, but any other value would throw. I still need to check that `ImportOldValues` and `ConvertOldValues` set their flags to False. Otherwise they would run on every start. The new test class writes both flags as "False" up front for every test except the migration one, which fits that expectation.

While I'm here, the reset paths write `""` for `m_prefEnableEditHotkey`. An empty string probably doesn't convert when it is read back, so I write "0" in both places. The default keystroke uses the VB6 `vbKeyF5`. I switch it to `System.Windows.Forms.Keys.F5`, which I expect has the same code, so stored values keep their meaning. Tests should cover three things: an unmigrated store is migrated before `YSExplorerOpen` registers hotkeys, a store with both flags False is left alone, and a reset followed by a start loads the edit-hotkey setting without error.